In the editable combo box cells of the parameter grid, the input checks that run when a value is typed in or the cell is left get attached again every time a cell enters edit mode. The grid reuses one editing control, so after a few edits each keystroke and each validation runs the same check several times, and any error feedback can repeat. The check should run exactly once per event, however many cells the user has edited in the session. The rest of the other behaviour, such as free typing and autocomplete, should stay as it is.

Right now InitializeEditingControl casts the grid's EditingControl to a ComboBox, sets DropDown style and SuggestAppend autocomplete, and then adds comboBox_Validating to Validating and comboBox_KeyPress to KeyPress. The grid keeps one editing control and hands it from cell to cell, and nothing ever takes these handlers off. So every entry into edit mode adds another copy of each handler. The existing comment even says handlers are added each time a cell enters edit mode. The result is that validation and keystroke filtering run once per edit so far, the current one included.

The obvious fix is to remove the handler before adding it. But the handlers are instance methods, so each delegate is bound to the cell object that built it. A -= issued from one cell builds a delegate bound to that cell and does not match a copy added earlier by a different cell. The stacking would go on across cells. Making comboBox_Validating and comboBox_KeyPress static makes every delegate for the same method compare equal, whichever cell creates it. Then -= followed by += leaves exactly one subscription. The handlers probably work only from sender, cast to DataGridViewComboBoxEditingControl, and its EditingControlRowIndex checks against rows such as Table_Rows.波特率. I still need to confirm that neither body touches instance state, because the compiler will reject that once they are static. IsDigital and illegalCharacter are called from them, so they become static too. I'll reword the comment to say the handlers are static and stay attached once.

Removing a handler that is not attached is harmless, so the first edit works. The subscription now lives for as long as the editing control does, and that matches the old behaviour apart from the duplicates. A similar stacking happens in the system-parameter grid, where ComboBox_SelectedIndexChanged_系统参数 adds the Leave handler on every selection change. That handler gets the same remove-then-add treatment.

A test should edit several different combo cells in turn, then type a character and leave the cell. It should assert that comboBox_KeyPress and comboBox_Validating each fire once. It should also check that a cell entered for the first time still gets both handlers.